The counter-day tests have names that begin with prefixes like C1_, C2_ and C3_. These tags carry no meaning for someone reading a test run or the code, and they split related tests into arbitrary groups. They also make the names longer and harder to scan. Also, the tag order doesn't match the order of the tests in the class. Each test name should read as a plain sentence describing the behaviour it checks, with no prefix. What each test exercises and asserts should stay exactly as it is. The rename should make test output and navigation easier to read.

The CounterDayTests class, which derives from CounterTest, holds a set of Fact and Theory methods. Each one drives a CounterDayScene through StartDay, Engine.Seconds, NextCustomer and similar helpers. Their names all start with a C1_, C2_ or C3_ tag followed by a sentence-like description, for example C2_ACustomerWhoWaitsTooLongLeavesUnserved or C3_ACustomerLeavesANumberAndComesBackWhenCalled. The prefixes look like they once grouped tests by some category, but what C1, C2 and C3 mean is unclear from the code. The descriptive half of each name already says everything a reader needs.

The tags are also applied inconsistently. A C3 test sits between C1 and C2 tests, and the last test in the file is C3 again, so even a reader who knows the scheme can't rely on it for ordering. In a test runner's output, names sort by the prefix first. Related behaviours end up scattered, and the meaningful part of each name gets pushed right.

I'll strip the prefix from every method in this class and leave the rest of each name as it is. I considered expressing the grouping another way, such as xUnit Trait attributes or splitting the class into several classes. That would keep an unexplained category alive, and nothing in the test bodies depends on it, so plain removal is the honest fix. The bodies, the InlineData rows, the attributes and the parameters stay untouched. That keeps the behaviour under test identical.

Collisions are the main edge case. Once the prefix is gone, two methods in the same class could end up with the same name. Going through the list, each remaining name is distinct. For example, TimerBringsItemsThenACustomerAsksForOneAndTheDayEndMarksTheJournal, TheRightItemPaysAndPleasesTheWrongOneCosts and GainsAreScaledLossesAreNotAndATipPaysHalfMore don't clash with anything. The Theory methods keep their parameter lists, so overload resolution isn't a concern. No name starts with a digit after the strip, so every identifier stays legal C#.

Other places that refer to these tests by name probably need a look. Filter expressions in build scripts, CI configuration or editor run settings might select tests by a C1_ or C2_ pattern. Other test classes in the project may use the same prefix style, and those should probably be renamed the same way for consistency. Documentation or notes might also cite old test names. Nothing in this class calls these methods by name, since they are only discovered through the Fact and Theory attributes.

Since this is purely a rename, the check is that the suite still discovers and runs the same number of tests with the same outcomes. Each Theory should still expand to its existing InlineData cases. No new assertion is needed. The existing ones, such as the satisfaction and pay checks in GainsAreScaledLossesAreNotAndATipPaysHalfMore and the callback check in TheCustomerWhoLeftTheNumberIsTheOneCalledBack, keep pinning the behaviour down unchanged.